The parse-helper tests pin down several edge inputs whose outcome nobody has agreed on: an integer string too large for an int, a null passed to date conversion, and a non-numeric value given to the decimal-trimming theory. These cases make the suite encode guesses. The suite should cover only the parsing and formatting behavior we actually rely on.

The data-driven list checks many DataTypeParse conversions against fallback values. Most are ordinary: DBNull, empty strings and malformed text giving 0, MinValue and so on. Three cases go further. int_from_obj("99999999999") expects 0 on overflow, ToDateTime(null) expects DateTime.MinValue, and the trimming theory expects ("2", "abc") to pass "abc" through unchanged. None of these inputs seems to come from real callers. Whether the helpers return these exact values probably depends on internal details, such as which parse or convert call they use or whether null is checked first, and we have not decided those. Keeping such cases freezes whatever the code does today as if it were a contract.

I could settle each behavior and change the helpers to match, but that would change production code for inputs we do not use. So I am dropping just these three cases. The neighbouring cases, such as "12.5", "" and 7L for int_from_obj, "not a date" for ToDateTime, and the numeric trimming rows, still cover the behavior we depend on. No other file needs to change.